Several screens cannot be built from the container. Their constructors ask for Func factories of item view models and launch pad factories that live outside the namespace the catch-all registration accepts. They also take delegates, services, converters and a generic filter builder composer that no piece registers. Opening those screens fails at resolve time instead of showing the screen. I want every screen view model in this assembly to resolve, with all of its dependencies, from the presentation view model module. Only already-registered types should keep their existing registrations.

Today the module includes among its explicit registrations an AnyConcreteTypeNotAlreadyRegisteredSource whose predicate is t.Namespace.StartsWith("Presentation.ViewModel"). That covers the item view models the screens create through Func factories, but only when their namespace begins exactly that way. The module also references many types under Implementation.Presentation.ViewModel, such as the launch pad types under Project.LaunchPad. Those do not start with "Presentation.ViewModel", so the source never offers them. Any screen that takes a Func of one of them fails. The predicate also looks at every type Autofac asks about, from any assembly, which is broader than needed.

I am changing the predicate so it accepts a concrete type only when it lives in the same assembly as PresentationViewModelModule and its namespace contains "ViewModel". That covers both the Presentation.ViewModel and Implementation.Presentation.ViewModel trees in this assembly, and it keeps types from other assemblies out of the catch-all. I considered adding a second StartsWith clause, but that would be another prefix to forget the next time a tree is added. The assembly check reflects what I actually mean. Because the source only supplies types that are not already registered, the explicit registrations above it still take precedence.

The catch-all only resolves concrete types requested by their own type, and the screens ask for interfaces. So the delegates, error handler, field picker setter provider, document linker, icon and template converters and the launch pad feature group provider each need an explicit RegisterType(...).AsImplementedInterfaces(). A loop over a type array keeps that compact. FieldDataFilterBuilderComposer<> is open generic, so it gets RegisterGeneric. Before adding each type I should check that none of them implements an interface already registered to something else, because AsImplementedInterfaces would then replace that default. Alongside this, the plan viewer navigation service registration elsewhere is moving to register as IPlanViewerNavigationService, so it no longer registers as the concrete type it resolves.

A test should build the container with this module and its companions and resolve each screen view model, including those that take launch pad factories and the converters. It should assert that each listed interface resolves to the intended implementation and that a closed FieldDataFilterBuilderComposer resolves. It should also resolve a concrete type from another assembly and check that the source does not supply it.